When a user saves a record whose code is already taken, the server returns a generated replacement code. The form then shows the wrong value in the wrong field, so the user never sees the new code. The replacement code should appear in the code field, with focus there, so the user can review it and save again.

Right now, after `Service.ExistsUserCode(data)` returns an object whose "re" is not "0", the message-box callback writes `obj["fullname"]` into `Form.fullname` and focuses that field. The message tells the user that a new code has been generated ("编号重复，系统已自动生成新编号"), but the code isn't what gets shown. The name field gets touched instead, so the user has no idea what the new code is. That is the bug. The generated code probably comes back under "usercode", and on this form the code lives in `Form.barcode`. The fix is to fill `Form.barcode.Text` from `obj["usercode"]` and move focus there. I'll also correct the comment above the check so it names barcode.

I'm leaving the name field alone in this branch, because the server isn't meant to replace the name. I still need to confirm that "usercode" really is the key the service returns. If it isn't, `obj["usercode"]` could be null, and `ToString()` would throw. A test should mock a non-zero "re" with a given usercode, then check that barcode shows that value, has focus, and that fullname stays the same.